After a failed login (wrong password), the user dismisses the error with OK and the browser shows the login page again from its history. The Login and Register buttons are still disabled, so the user cannot retry. They should be clickable again whenever the page is shown once more.

In ctrlLogin, both btnLogin and btnRegister get an onclick script that sets this.disabled = true and then calls the postback reference from GetPostBackEventReference. The explicit postback matters because the browser does not post a disabled button. Disabling the button blocks a second submit. The trouble comes when the browser restores the page from its history, as it probably does after the wrong-password OK. The restored page keeps the disabled state, and nothing turns the button back on.

I will keep the double-submit guard and register a pageshow handler inside the same onclick. That handler sets disabled back to false, and because it is registered inside the onclick it runs only after a click has disabled the button, and it covers history restores. An arrow function is used so that this still points to the button. Assigning window.onpageshow replaces any earlier handler, which is fine here because only one of the two buttons is clicked per submit. The comment above btnRegister needs updating. A test should go wrong password, then OK, then check that Login works again, and do the same for Register.